In VR, the end-of-ride window does not reliably show the session results. Its results listener only starts after a delay, so an end of ride raised early is missed. The window should fill in its progress, level and stats whenever it opens, so riders always see their results.

Right now the scene builder puts the VREndWindow component on the views object, not on the hidden "VR end" UI it fills. The comment explains why: the filler has to stay active so it is listening when the window opens. Even so, VREndWindow subscribes from Start through Invoke with a 1 s delay, so an EndOnCall raised before then is never heard. It also has an OnDisable, which probably unsubscribes.

I will put the component on the "VR end" object itself and subscribe in OnEnable instead of Start. Then showing the window subscribes it and hiding it unsubscribes it, with no delay and no always-on filler parked elsewhere. Whatever raises the end will probably need a look, to confirm it enables the window before the event fires, or the event will still be missed. The views test must now find the window by the name "VR end", and it should check that the window fills in when it opens.